The upload-and-score wait screen misbehaves when it is reused or when things go wrong. After Reset, a new round ignores the scoring server's replies and never polls for missing scores. When the score save fails on the server or in transit, the score page opens as though it had succeeded. Each new round piles its progress bars on top of the previous round's. A paper where no recording returned a dimension ends up with a meaningless value for that dimension instead of zero. The screen should work correctly on every round and tell the user when saving fails.

This control starts a scoring round, listens for score replies, polls with getScoreTimer, averages the item scores into paperScore and saves the result. The two save completions, uc_uploadWait_Training_SaveResultCompleted for mock exams and batchAddMsTrainingScoreCompleted for base and special training, never look at e.Error or e.Result. They open the paper or question score view whatever happened. A save that throws or that the service refuses therefore goes unreported, and the student sees scores that were never stored. I will check e.Error and e.Result in both handlers and show a "保存成绩失败。" message box when either one signals failure, then open the view as before. I am keeping the view opening on purpose. The scores were computed locally and are still worth showing, so a failed save only needs reporting, not a block on the result.

Reuse is the bigger problem. The constructor creates getScoreTimer, and Reset disposes it and sets the field to null. By the comment I plan to add, Reset also leaves replies ignored, which probably means noWait and getScoreComplete stay set. The method that wires up BatchAddMsTrainingScoreCompleted and then calls getScore does not clear either flag and never recreates the timer. A second round after Reset therefore drops socket replies and has no timer to poll with. Before getScore I will set noWait and getScoreComplete to false, and if getScoreTimer is null I will create a new one with a 3000 ms interval and hook up getScoreTimer_Tick. I could instead stop nulling the timer in Reset, but Reset disposes it to release the timer thread, so recreating it on demand is cleaner. I will also fix the constructor comment so it no longer says the timer is only created there.

The progress bars go into pl_container inside a MethodInvoker. Nothing clears the bars from an earlier round, so they stack up and their handles leak. At the start of that invoker I will dispose pl_container.Controls[0] repeatedly until the collection is empty. Disposing a child also removes it from its parent, so the loop ends and frees the controls in one step. Calling Controls.Clear alone would detach the bars without disposing them.

The paper averaging divides the summed Integrity, Pronunciation and Fluency by how many questions reported each one. If no question reported a dimension, that is 0 divided by 0 in float arithmetic, which gives NaN, and Math.Round keeps it NaN. The NaN would be saved and displayed. I will guard each division with a count greater than zero, so an unreported dimension stays at its summed value of zero. The existing example in the comment, (85 + 70) / 2 = 77.5, is unaffected.

Other screens have the same kind of issues, such as undisposed paper rows and a stale completion handler in the paper list, and a background painter that sizes its buffer to the clip. Those are fixed in their own files alongside this one.

The tests should pin down several things. After Reset, setting new ListScoreParameter, calling Start and feeding a reply for one file should mark that file as Show and leave the other as Upload, which proves replies are read again. A round where every reply carries no dimension values should leave paperScore.Integrity at exactly 0, not NaN. Saving under a training id the server does not know should raise the error message box, and the score page should still become visible after it is dismissed.